The simulation clock misbehaves when Start and Stop are called in quick succession or from different threads. A Stop followed quickly by a Start can leave two "Sim Clock" threads ticking at once. It can also leave no loop running even though the clock is supposed to be started. If the loop dies on an exception, the clock still believes it is running. Start, Stop and the loop's own exit need to agree on a single state. The clock should always end up with exactly one live loop when started and none when stopped, so that simulation timing stays correct.

Today Start sets `running = true` and creates a thread only if `thread` is null. Stop clears `running`, nulls `thread`, and calls `OnTimerStop` if a thread existed. When `ActionRunDynamics` exits it unconditionally writes `thread = null`. Nothing is synchronized. Suppose Stop runs and then Start runs before the old loop notices `running` is false. The old loop sees `running` true again and keeps going, while Start has already spawned a second thread. Another case: the old loop exits late and nulls `thread` after the new one was assigned. Later Starts then create yet another thread. And if the loop throws, `running` stays true with no thread behind it.

I plan to guard every read-modify-write of `running` and `thread` with a single lock, `threadOperation`. Its scope is separate from the existing cancellation-token lock. Each loop should own itself by identity, so the while condition also checks `thread == Thread.CurrentThread`. A superseded loop then stops even when `running` has been flipped back on. On exit, the loop nulls `thread` only if it is still the current owner. On an exception, it clears `running` only under the same ownership condition, so a failed stale thread cannot stop its replacement.

One edge case remains. Start can arrive after the owning loop has left its while but before it reaches the cleanup. Start sees a non-null `thread`, so it sets `running` but creates no new thread. So the cleanup, while still holding the lock, checks `running` and calls Start itself. Locks in .NET are reentrant, so this nested call is fine. I keep `OnTimerStop` outside the lock in Stop, recording only whether a thread was actually stopped. That avoids calling into simulation code while holding the lock.

Tests should cover several sequences. Rapid Stop/Start cycles must leave exactly one ticking loop. A Start racing the loop's exit must still produce a running loop. An exception in the loop must leave the clock reporting not running, after which Start can bring it back. `OnTimerStop` should fire once per real stop, not when Stop is called on an idle clock.